When recovery unlock fails partway, for example because desktop.ini in the folder cannot be deleted, the Recovery dialog still shows the green check mark, opens Explorer and closes. The user never sees the error. A failure should show its message, skip Explorer, and leave the dialog open so the user can retry.

Right now `backgroundWorker_RunWorkerCompleted` sets `label9.Image` to `CheckGreen` and starts `openTimer` without looking at `e.Error`. An exception in the worker, say a desktop.ini that cannot be removed, therefore looks like success. The timer opens Explorer and the dialog closes. I'll re-enable `btnRecoveryUnlock` first, then check `e.Error`. On error I'll hide `label9`, show `e.Error.Message` in a `MessageBox` and return before the timer starts. I'm handling it in the completion handler rather than catching inside the worker, because the worker's exception already arrives there with its message. I also want the partial-failure state to stay visible. While I'm in the file I'll wrap the CACLS `Process` in `using`.

The test makes desktop.ini immutable with `chattr +i` and clicks unlock. It asserts a dialog message mentions desktop.ini, the form is not disposed, and the stub log has no Explorer entry. It clears the flag in `finally` before the last two of those checks, then checks that a second unlock succeeds normally.